UIArranger's screen-width constant is spelled STANDART_WIDTH, a misspelling of "standard". The name should read correctly so the code is easier to read and search. Behaviour must not change: objects still shift only on screens wider than 800. This fits with other naming cleanups across the project.

UIArranger holds a private static float STANDART_WIDTH set to 800. The positioning method compares Screen.width against it. When the screen is wider, it computes the shift as the absolute value of half the screen width minus the absolute value of half of 800, then moves the object's localPosition outward. The only problem is the misspelled name. That matters because anyone grepping for "standard" won't find it, and it looks careless next to the doc comment, which already talks about screens wider than 800.

I'm just renaming it to STANDARD_WIDTH and updating both references: the comparison and the changed_value calculation. The value stays 800 and the logic is untouched. Since the field is private, nothing outside the class should depend on the old name, though a quick project-wide search is cheap insurance. A test only needs to confirm the behaviour is unchanged: no shift at or below 800 px, and a half-difference shift above it.